PlayState still calls PartySet and Dungeon members that no longer exist in that form. It reads the dungeon category through an outdated property and drops the default party through an old party API. These calls have to match the current interfaces so the play state compiles and leaves party entry in a consistent state.

Where PlayState checks the current dungeon, it reads Battle.Instance.CurrentDungeon.DungeonCategory and switches on the result. On entering play, it calls Game.partySet.SetPartyDrop(PartySet.PARTY_TYPE.DEFAULT_PARTY, false). The related code elsewhere now uses one method for this kind of party call: GameUI, FriendListTabPanel, PartyDeck, SalePopupState and the tutorial PartySettingProcess all call Game.partySet.unitEntry(PartySet.PARTY_TYPE.MAIN, ...) where they used to call assorted other PartySet methods. The dungeon category looks like it has moved to a field named category. So I read category from CurrentDungeon and replace the SetPartyDrop call with unitEntry(PARTY_TYPE.MAIN, false), keeping the false argument the old call passed.

I am not writing a separate helper or an alias for the old names. Every other caller uses the current API directly, and a shim would hide the mismatch instead of fixing it. The switch over Dungeon.DUNGEON_CATEGORY keeps its cases as they are. I still need to confirm that category has the same enum type. I also need to check that MAIN is the party that DEFAULT_PARTY meant. The rest of PlayState probably needs the same check for old names. A test should enter play from a normal dungeon and check two things: the right category branch runs, and the main party's entry state ends up set with false.